In the player weapon's fire routine, the local variable that holds the newly spawned bullet is named `_bulletPrefab`. That name reads like the serialized prefab field, so it is easy to confuse the spawned instance with the asset it was copied from. I want the local renamed to say what it actually is, a bullet instance. Firing behaviour must stay exactly the same.

Inside the `if (alreadyFire)` branch, the code instantiates `bulletPrefab` and stores the result in a local called `_bulletPrefab`. It then uses that instance to ignore collision with the collider on `bulletSpawn.parent`, place it at `bulletSpawn.position`, set its yaw to the weapon's `transform.eulerAngles.y` while keeping its own x and z rotation, apply an impulse of `bulletSpawn.forward * bulletSpeed`, and start `DistoryBulletAfterTime` with `lifeTime`. Because the local differs from the field `bulletPrefab` only by a leading underscore, a reader can easily think the prefab asset itself is being moved, pushed or destroyed. That is exactly the kind of slip that leads someone to hand the asset to `Destroy`.

I'm naming it `bullet`. That is short and makes clear it is the runtime clone. It is the only change: every use of the local inside this block switches to the new name, and the calls and arguments stay as they are. The local is declared inside this method, so nothing outside the block refers to it. The odd spelling of `DistoryBulletAfterTime` is a separate issue I'll leave alone here. No new test is needed. A manual check that shooting still spawns, moves and later destroys bullets is enough.